Program version strings longer than ten characters cannot be passed in full when installation or registration details are sent to the database. Four-part version numbers, for example, can exceed that length. The full version string needs to reach the database so the recorded program version is accurate.

The method builds its parameter list through DatabaseFactory.CreateParameter, and @ProgramVersion is declared as DbType.String with size 10. Longer versions, such as a full four-part number with multi-digit segments, probably get truncated or rejected by the provider. I plan to widen that parameter to 20, which matches the size already used for @SerialNo. I'll leave @PublicVersion and @PublicRevision at 10, because the need is specific to the program version.

The parameter size only helps if the column and the stored procedure parameter on the database side are also at least 20 characters. Otherwise SQL Server will still truncate or raise an error. That schema still needs a look, along with any other calls in this class that pass ProgramVersion at size 10. A test should send a version string between 11 and 20 characters and confirm the exact value is saved.